The data-access code that loads custom-interface GUI components still depends on the old shared constants namespace for GUI property kinds and log-event severities. The rest of the project is moving to a single set of enum definitions and to the logger's own severity constants. While this file keeps the old references, it stays tied to a namespace that is being retired, and its log calls stay inconsistent with the other database classes. The file should build against the consolidated definitions, with the same query results and error handling, and its log severities should line up with everything else.

Today the two component-loading methods, GetGUIComponentByIDCustomInterface and GetGUIComponentDBByIDCustomInterface, build their SELECT text with CASE expressions on [GUI_PROPERTIES].[KIND]. The numeric value for each branch comes from casting BIGPropertyKind.Image, Scenario, Chart and Supervision to int. Their logging passes (int)BIGLogEvent.Error or (int)BIGLogEvent.Admin as the first argument to _bigLogger.Log. Both types come in through the using BIG.Shared.Constants directive at the top of the file, which is the only reason that import is there.

The need comes from the wider consolidation. The other database classes are already being switched to the BIG.Static.Enum types, such as IBCommandKind, BIGLogicKind and CustomerStaffTypeID, and to the logger's LOG_ERROR and LOG_INFO values. This file is one of the remaining places that still holds on to the old constants. I want to drop that import completely so nothing here depends on it any more.

I'll use fully qualified global::BIG.Static.Enum.GUIPropertyKind and global::BIG.Shared.Classes.Logger references instead of swapping one using directive for another. That matches what the sibling files do. The class also sits inside namespace BIG.Database, so a short name like Static or Enum could resolve against something nested under BIG before reaching the intended namespace. Some kind names probably also exist in more than one namespace. The global:: prefix removes that ambiguity at every call site, and I won't have to reason about lookup order. The remaining using BIG.Shared.Classes stays for the other types this file still needs.

The main risk is the integer values. The CASE branches only pick the IMAGES format and ID, the SCENARIOS name, the CHARTS name and the CUSTOM_INTERFACE GUIDNAME when KIND equals the cast value. If GUIPropertyKind numbers Image, Scenario, Chart or Supervision differently from BIGPropertyKind, those columns silently come back NULL. Nothing would fail. Images, linked scenarios, charts and supervisions would just disappear from the components. I need to check that the new enum's members carry the same values as the stored KIND data before relying on it. The log mapping also needs a deliberate choice. Error maps to LOG_ERROR. The two "_visible idscenario" messages, previously logged at Admin level, become LOG_INFO, because they are informational traces and not failures. The error paths still behave the same. The first method sets ExceptionObj and returns null. The second overload only logs and returns null.

Beyond this file, any remaining references to BIGPropertyKind or BIGLogEvent elsewhere in the project need a search. Once they are all migrated, the old constants namespace can go, but I won't assume that has already happened. The Log overloads also have to accept the type of the LOG_ERROR and LOG_INFO constants in both the four-argument and two-argument forms used here. That is worth confirming when the project builds.

A test should pin down the generated SQL. For each CASE branch, the WHEN value should equal the number the old enum produced, so the text for Format, ID_Image, ScenarioName, ChartName and SupervisionName is identical before and after. A second test should point the first method at a broken connection with a stub logger. It should check that the logger receives the error severity, that ExceptionObj is set and that null comes back. The same check applies to the second overload, which should return null and log at error severity.